Several enums in Hwp.Dlg hold placeholder values that disagree with what the rest of the code actually stores and reads. The open and save dialog flag bits collide with bits the save dialog already uses. The prompt-file parsing keys do not match the items the file actors write the answer under. The scrollbar's vertical and horizontal values are swapped. A fresh tab's split state does not read as "none", and the memo, free-view, four-pane and column split names get values of their own. Values set through these enums are therefore misread. Each value should match what it is compared against.

Right now these enums are numbered in declaration order. HwpOpenDlgFlag.HWP_OPENDLG_IGNORE_MS is bit 0. HwpSaveDlgChkBits runs from bit 0 to bit 10. HwpPromptFileParsing is 0, 1, 2. HwpScrollBarType has Vert = 0 and Hz = 1. SplitViewState numbers RIGHT_RIGHT_TOP through Vert from 0 to 9, apart from None, which already aliases NONE. Nothing ties these numbers to the values they are compared with. Any check such as "is this the vertical scrollbar" or "is the save-dialog DRM bit set" works only by chance.

The flag enums are the most fragile part. The save dialog, HwpFileSaveDialog, keeps its own bit layout, and probably reads these same flag words, so I keep HWP_SAVEDLG_BLK at bit 0 and HWP_SAVEDLG_DRM at bit 2 as they are. HWP_SAVEDLG_HWP30, HWP_SAVEDLG_CERTDRM, HWP_SAVEDLG_PDF and HWP_SAVEDLG_MOBILE_OPT move to bits 1, 13, 14 and 15. Flags the dialog never looks at go to bits 18 to 22: MAIL, AGAIN, PDF_AND_OPEN, ALLHWPPROFORMAT and NETFFICESTYLE_FILEDLG. HWP_OPENDLG_IGNORE_MS moves to bit 17, because it is probably OR'd into the same word and must not alias BLK. Before settling this I still need to confirm bit 16 and the other unused bits against HwpFileSaveDialog. I also need to check that no two members now share a bit. MAIL used to be bit 1 and HWP30 now takes bit 1, so that is the spot to watch.

I considered translating at each call site instead of renumbering. That would leave the enums looking authoritative while every consumer remapped them, so I prefer the enums to carry the real values. For HwpPromptFileParsing I define the members directly from HncParameterSetModule.HncPsiNote.Item_sFile, Item_nFormat and Item_sTitle rather than copying numbers. That keeps them in step if the item IDs shift. The mapping of Attr to Item_nFormat and Format to Item_sTitle looks odd, so I add a comment saying these are the items the file actors write the dialog's answer under.

In SplitViewState, NONE becomes 0 so a zero-initialized tab reads as having no split, and RIGHT_RIGHT_TOP takes 3. Some callers use other names for the same splits. I make SPLIT_FREEVIEW and MEMO aliases of RIGHT_RIGHT_TOP, HORIZ_VERT an alias of RIGHT_RIGHT_TOP_LEFT_RIGHT_BOTTOM, and Vert an alias of LEFT_LEFT. They then compare equal to what the tab item stores, with no separate values to keep in sync. The catch is that a switch over SplitViewState with cases for both an alias and its target will no longer compile. Code that calls ToString or Enum.GetName may also print a different name than before. I need to search for both patterns. Swapping Vert and Hz in HwpScrollBarType likewise means any stored or serialized values need a look.

Tests should pin the numeric values. They should check that HwpSaveDlgChkBits members are pairwise disjoint and that HWP_OPENDLG_IGNORE_MS overlaps none of them. They should check that the HwpPromptFileParsing members equal their HncPsiNote items, that default(SplitViewState) is NONE, and that each split alias equals its target.